Loading a scene in the test host throws whenever no manager class matches the scene name. That aborts the test before it starts. Scenes without a manager script should still load, and the host should report that nothing was attached instead of failing.

Right now the host works out a manager type name from the scene name. A "Stage" scene other than StageSelect maps to "ManagerSt" plus its suffix, and Title, StageSelect and Result go through a small lookup. The host then calls FindType, which throws an ArgumentException when GameManager's assembly has no such type. So any scene without a matching class, probably some stage numbers or scenes outside that lookup, kills setup before the tests can look at GameManager and its managers.

I'll look up the type directly with Assembly.GetType and leave script null if the type is missing. When that happens I'll print "no script for scene" plus the scene name through Engine.Print and skip Fill. FindType stays, because other code probably still wants its throwing behaviour. Anything that reads script later probably needs checking for null. A test should load a scene with no manager and check that setup completes with script null.